Approving mileage records the approval under whatever user ID the client sends with the request, not under the person who is actually signed in. An approval should always be attributed to the signed-in user, whatever ID arrives in the call, so the approval record reflects who really approved it. A test should hold this in place.

Today `JobMileageApprove` in the mileage service loops over the given mileage IDs and passes the caller-supplied `userId` straight to the data context's `JobMileageApprove`. A non-zero result is turned into an exception through `ThrowExceptionFromErrorID`. So the stored procedure's `@UID` is whatever the client chose. I could reject calls whose `userId` differs from the signed-in user. Instead I pass `CurrentUser.UserID` in its place and keep the method's parameters unchanged, so existing client proxies keep working. The loop and its error handling stay as they are.

In the test file I add a case next to the mileage-delete refusal test. I extend the header comment to say that a mileage is approved as the signed-in user. The test runs under `AsUser("ht2week", 57, 1030, ...)` and calls `JobMileageApprove(12, [31])` on a `MileageService` over a `RecordingConnection`. It asserts that exactly one command is sent and that the command text contains `JobMileageApprove`. It also checks that `@UID` is 57, not 12, and that `@JobMileageId` is 31. The deliberate mismatch between 12 and 57 is what proves the passed ID is ignored.